The guild reward list screen still calls the shared scroll controller's Initialize and the unit detail view's OpenWithMaxLv without arguments. Those shared signatures are changing to take explicit parameters, so this screen must keep its current behaviour while still compiling.

Today GuildRewardListViewController calls mScrollController.Initialize() while building the reward list, and OpenUnitDetail calls unitDetailView.OpenWithMaxLv(model). Both calls probably lean on default parameter values that the shared components are dropping. The same adjustment is needed across the other guild and coop list controllers: Initialize(true), OpenWithMaxLv(model, null), StartAppear(null) and StartDisappear(null), and Top or Bottom with page and true.

I'll pass true to Initialize and null as the second argument to OpenWithMaxLv. These are probably the old defaults, so behaviour stays the same. I still need to confirm that in the scroll controller and the detail view before relying on it. The reward screen needs no other edits.

A test should pin down that the reward list still builds one cell per entry in result.rewards. It should also check that tapping a reward unit opens its detail at max level, the same as before.